When a new scene loads, the scene manager should pick up that scene's StartPosition. Today it can latch onto the StartPosition kept alive from an earlier scene instead, so players spawn at the stale spot. Each of the three load paths should use the StartPosition of the newly loaded scene when there is one. When the new scene has none, the previous start position should stay available and active as it is now.

In each of the three places that finish a scene load, the code calls GameObject.Find("StartPosition"). If it finds one, it stores that object's StartPosition component in m_startPos and marks it DontDestroyOnLoad. The trouble is that the object kept from the last load survives into the next scene with the same name. Find can then return that old object rather than the one the new scene brings. The lines between the Find and the assignment probably handle the old instance, and I still need to look at them to confirm. Either way, if Find hands back the persisted object, the new scene's marker is ignored.

Find only returns active objects. So just before each lookup I deactivate m_startPos's GameObject when it isn't null, and Find can only see the new scene's marker. If Find comes back null, I reactivate the old one in an else branch so a scene without its own StartPosition keeps the previous one working. I'm not renaming or tagging the object because this keeps the existing lookup as it is.

m_startPos being null on the very first load is covered by the null checks. The same pair of edits has to go into all three load routines.

A test should load two scenes that each have a StartPosition and check that m_startPos is the second scene's. It should then load a scene without one and check that the previous marker is still referenced and active.